The title scene builder sets things up that the game scripts do not need: it sets looping on the music source itself and gives every controls row an extra action-label object wired into the row's menu item. The built title scene should contain only what its scripts use.

Today Build creates the MusicPlayer with an AudioSource holding the TitleTheme clip and then sets loop to true by hand. For each input in the controls list it makes a row, adds a label child whose UILabel shows the input text, and assigns that label to ControlsMenuItem.actionLabel. After that it adds two buttons per row, each with its own label. The other scene builders are being trimmed in the same way, dropping a snap sound and a cutscene background. So I think looping is probably left to Music_Player or the audio defaults, and actionLabel is probably no longer part of ControlsMenuItem. Both points still need a check before I remove anything.

The fix is to keep the call to Art.Audio but drop the returned source and the loop line. Each row then gets only a bare ControlsMenuItem and its two slot buttons. A test should check that MusicPlayer has an AudioSource with the TitleTheme clip and a Music_Player. It should also check that each controls row has a ControlsMenuItem, has no leftover "Label" child, and still has two labelled buttons.